Uninstalling the service can hang for good. If Data.mdb in the install folder cannot be deleted, for example because another process holds it open, the uninstall step retries without end and never finishes. The Run registry entry and the firewall rule are then never cleaned up. Uninstall should give up on the data file after a bounded wait and still finish the rest of its cleanup.

In the uninstall case of the installer, after stopping the service and finding the install path, the code deletes path + "\\Data.mdb" inside a while (true) loop that retries once a second. If the delete keeps failing, nothing after the loop runs: not the netsh firewall removal, and not RemoveReg, so the "Jaltemex Power Guardian" Run value stays. I'll bound the retries to ten, roughly ten seconds. That still covers a file released shortly after the service stops, and a held file or a missing folder no longer blocks uninstall. While I'm there, the cmd process started for the firewall rule should have its output read and then be closed, so uninstall doesn't wait on it. The Run key opened in the install path should be closed too.

The test needs a delete that fails reliably under mono, where a plain open handle does not block deletion. So I'll remove Data.mdb and create a directory with that name in its place. I'll put stubs/cmd first on PATH so the firewall step has a cmd to run, then run InstallUtil.exe -u. The test should check three things: the process exits within 60 seconds, the exit code is 0 (output goes into the assert message), and Value() is null, meaning the Run entry is gone. The finally block restores PATH, stops the tool, deletes the value if it is left over, and removes the folder.